The login page tests only cover the case where no application server is listening, so an empty login simply fails and the page shows an alert. Nothing checks that a real login actually reaches the application server on the port the web site is configured for, or that the page reports that server's answer back to the user. I want a test that starts the application server on the configured port, logs in as "admin", and confirms the page stays on the login form and shows the server's refusal message about the maximum authorised number of logins.

Today the login test class has one test, EmptyLoginStaysOnTheLoginPageWithTheLoginCentreMessage. It fetches Default.aspx, pulls the __VIEWSTATE value out with a regex, and posts the form the way btn_Login does, with an empty txtUser. It then asserts an OK status, a leading alert script, no "转到主页失败", and that the page still contains the txtUser field. All of the form-building and posting is inline in that one test, with the user name hard-coded as empty.

I want a second scenario that differs only in the user name and in having a server running. So I will pull the posting into a helper, Login(user), that builds the same form with the given txtUser, does the shared assertions (OK status, no redirect-failure text, login field still present) and returns the page text. The empty-login test keeps only its alert regex, and the comment about no application server answering moves with it. The user name goes into the form body unescaped; that is fine for "" and "admin", but anything with reserved characters would need escaping later.

The new test needs the application server on the port Web.config names, TcpPort 8090, because the web site connects there rather than to a random port. RunningServer currently always probes for a free loopback port in its only constructor. I will split that probe into a static FreePort helper, keep the parameterless constructor chaining to it, and add a RunningServer(int port) constructor that does the rest of the setup. Existing users of the parameterless form keep their behaviour.

The test should pin down that the login really goes through to the server and comes back as the server's own refusal: the page contains "alert('对不起，用户登录已经超过最大授权数目". The test server is expected to refuse here, before the password is considered, which is why an empty password is enough. One thing to watch is the fixed port: if something else already holds 8090, or another test runs a server there at the same time, this test probably fails or the empty-login test sees a server where it expects none. Tests inside one xUnit class run one after another, but other classes may run in parallel, so that still needs a look.